Report query-building code currently lives as private helpers inside the partial ReportsController, for example the health-history query used by the JSON, CSV and HTML health-history endpoints. That makes the queries hard to reuse outside the web controller and hard to test without spinning up the controller. The goal is to have report queries live in a shared reports library that the controller consumes as an injected dependency. The health-history endpoints should return exactly what they return today.

Today the three health-history actions each call BuildHealthHistoryQuery directly on the controller, passing the request, session, db, the parsed list of HealthIssueType values and orderBy. The JSON action returns the result as-is. The CSV action flattens query.Results into HealthHistoryCSV rows. The HTML action feeds the results to GenerateHtmlContent. The query logic is a controller method, so nothing else can share it, and the controller keeps growing. The same holds for the panel network configuration union, while the alert-history path already calls the static ReportHelpers.BuildQuery.

I'm moving these into a ProtectorNet.Reports namespace behind an IReportQueries interface. The controller takes it through its constructor as _reportQueries and calls _reportQueries.BuildHealthHistoryQuery with the same arguments. I'm using constructor injection rather than a static ReportHelpers-style class because the queries probably depend on services the controller already injects, and an interface can be mocked.

Other things have to change with it. The reports partial files and the app startup need the new using. Startup has to register IReportQueries, and that registration still needs checking. Types that move along, such as UserListView's custom-field type and the report options, need their references updated.

A test should confirm that each of the three actions delegates to IReportQueries with the parsed health types and orderBy. It should also confirm that the CSV and HTML outputs are unchanged for the same data, including the case where unknown type names are dropped before the query runs.